The comments around the pending-removal ordering in ChangeAccumulator say the opposite of what the sort actually does. They claim dependent entries come after what they depend on, but nested removals sort first. Fix the comments so readers aren't misled when editing the ordering.

CompareTo on PendingChange returns 1 when this.Dependent is null and other.Dependent is not. So an entry without a dependency sorts after one that has a dependency. Entries with a Dependent therefore come first, and ties between them recurse through their dependencies. Dependent points at the removal of the node that contains this removed node. After Array.Sort(results), a nested removal is therefore emitted before the removal of its container. The summary on Dependent, the comment inside CompareTo, and the comment above Array.Sort all describe the reverse order. Someone trusting them could "fix" the comparer and break the ordering.

I'm only rewording the comments. The code behaviour is presumably what consumers rely on, and changing it would be riskier than documenting it. I'll describe Dependent as the containing node's removal and state that nested removals sort before their containers. No logic changes, so no test is needed. A test pinning nested-before-container order would still be worthwhile if one doesn't already exist.